The case-management screen has no way to list and find cases. Users need a paged cases list, newest first. It should filter by free text (case numbers, customer name or code, description), exact customer code, primary lawyer, status (enum name or Arabic word), case and court type, and active-only. Each row should carry display names: customer, case type, court, Arabic status, primary lawyer and the customer's co-lawyers. Non-admin users must see only cases they own, created, lead through a team, or reach as a co-lawyer of the customer. Anonymous callers get nothing.

Today the lookups service only supplies pickers. GetLookupsAsync bundles the lawyers, and the customer picker comes from ContractsService. Private helpers already exist: status-to-Arabic conversion, a team-manager check on AuthContext, and CustomerCoLawyer queries. None of it returns cases, so the screen has nothing to page through. I want one search method on the same service that returns a page plus a total count. I'll reuse those helpers rather than duplicate them in the UI.

Scoping is the core. Without CanViewAll, I resolve the caller from the injected AuthContext, falling back to AuthService.GetCurrentUser(). If there is no caller, or UserId is not positive, I return an empty result before touching the database. Otherwise the query keeps cases matching any of four conditions: the caller is the primary lawyer, the caller created the case, the primary lawyer is in MyTeamMemberIds (only when IsTeamLike), or the customer is in the co-lawyer customer query. I keep that query as an IQueryable so the filter stays server-side.

Free text is split on spaces, and every token must match somewhere. That gives AND semantics across tokens, which suits mixing a number fragment with a name. Customer code is an exact, trimmed comparison, unlike the free-text Contains. Status accepts both the enum name and the Arabic word, since the screen shows Arabic. Ordering is newest open date first, and paging uses the 1-based Page with PageSize after counting.

For the model, I need a request, a result and a list-item type, and the rows carry display strings so the screen does no further lookups. CoLawyersNames lists the customer's co-lawyers with the primary lawyer left out. The header comment of the service should mention the new method.

The test should seed three cases across two customers and two lawyers, with lawyer2 a co-lawyer of customer2. It should pin these behaviours:
- the full admin list in date order, with total 3, and one row's display fields in Arabic;
- each filter alone: number fragment, customer name, customer code, Arabic "مغلق" status, and lawyer id;
- page 2 of size 2 returning the last row while the total stays 3;
- lawyer1 seeing their own cases;
- lawyer2 seeing their own case plus customer2's case through the co-lawyer link, with CoLawyersNames showing lawyer2 on that row, since lawyer1 is its primary;
- an empty AuthContext yielding zero.